The comments in the Lua binding for ResourceManager describe behaviour that the ResourceManager no longer has. They still talk about extraction in Initialize, a prefab instantiated before the LoadPrefabLua callback, textures read from a texture directory, ExtName for config files, bundles unloaded at once with true, and Install being set in Awake. Lua script writers use these comments to know what a call does, so the wrong ones lead to misused callbacks and stale-asset bugs. Every comment should match what the asset-bundle-based ResourceManager actually does now, including when Install is null.

The binding wraps each ResourceManager method for Lua and adds a short comment on its behaviour. Those comments describe an older manager. They say that Initialize's coroutine performs extraction and that LoadPrefabLua instantiates the prefab before calling back. They also say that LoadPrefabToChildLua parents the clone with zero local position and unit scale, and that LoadTexture builds "<texture root>/path/". LoadConfigFile is said to use ExtName, UnloadAssetBundle to unload with true and free the loaded assets, and Install to stay null until Awake runs. The rewritten ResourceManager loads everything from asset bundles, so none of this holds any more.

Here is what the new class does. Install is a property that returns FacadeManager.Install.Resource, so it depends on FacadeManager's Init and not on any Awake. I word that comment as "null before Init", in line with the ThreadManager binding, which gets the same change. Unloading now places a QueueInfo into listUnloadName with an unloadTime, so the bundle goes away a second later instead of immediately. The texture, audio and byte cache lives in the static mapAssetBundle, and its entries outlive bundle unloads until ClearAssetBundle removes them. The UnloadAssetBundle comment therefore has to say that cached textures and audio stay. LoadTexture now treats path as the bundle name and name as the asset inside it, and it returns a cached texture at once. LoadConfigFile reads a named file from the config bundle. LoadPrefabLua hands the callback the prefab itself, not a clone. LoadPrefabToChildLua makes the child with NGUITools.AddChild. Initialize's coroutine loads the manifest.

I only change the comments and leave the calls alone. The binding's argument checks still match the signatures. DelegateTexture now takes a Texture instead of a Texture2D, but checkDelegate refers to the delegate by name, so nothing else in this file needs to move. I keep each comment to the one fact a Lua caller would get wrong. I avoid exact positioning details for AddChild, because I am not sure the new code still sets local position and scale the way the old comment claimed. Naming NGUITools.AddChild is more accurate than restating a transform contract that may not hold.

Two edge cases matter to callers. The first is the callback in LoadPrefabLua. A script that used to change the object it was handed would now change the prefab asset, so the comment must say clearly that it receives the prefab and not a clone. The second is the timing of LoadTexture: a cached hit calls back synchronously, so a script should not assume the callback comes a frame later. The ThreadManager binding's Install comment and its AddEvent comment need the same kind of correction, and that is handled alongside. Other bindings that mention ResourceManager.Install or Awake-based setup probably need a look as well.

Comments cannot be tested directly, but the behaviours they now describe can be. A test should check that ResourceManager.Install is null before FacadeManager.Init and non-null after it. It should check that LoadPrefabLua's callback receives the prefab reference itself. It should check that a second LoadTexture for a cached texture calls back before returning. Finally, it should check that after UnloadAssetBundle a cached texture is still returned until ClearAssetBundle runs.